When a sapper's mine goes off, or a mortar shell bursts, the projectile is destroyed and no sound of its own is heard, or the sound is cut short along with the object. Each should play its own sound as it goes: the mine its bang, the shell one of its "Sounds/obus" clips. The audio feedback from these weapons matters.

In the weapons tests, the mine test checks that Mine(Clone) is still there after 45 frames and gone after 10 more. It then checks the sapper's hit of -30 and the Explosion(Clone). The mortar test checks for Givre and Explosion, then the blast scale. Neither test touches audio, so a mine or shell that dies silently passes. The sound probably has to stay alive through the destroy. One way is to play the AudioSource on the projectile and keep the source around until the clip ends. Another is to borrow a pooled source the way warnHQ does. Tests for a pooled source would have to look it up by name, so I will check which design the project already uses before I pick one.

The tests should pin this down through the projectile's own AudioSource, taken while the object still exists. For the mine, bang.isPlaying is false at 45 frames, before it triggers, and true just after it is destroyed. For the mortar, the Obus's source is playing once the Explosion appears, and its clip name starts with "Sounds/obus". That leaves room for a random pick among several shell sounds.